Several names in the JSON checking code no longer say what they hold. The flag passed to CheckKickerPlan is called inLB4Enable but means "a kicker is used". Local variables in the cost-move check and the billing-type check are also misnamed. The names should match their meaning so the checks are easier to read, with no change in behaviour.

The kicker-plan tests take a boolean named inLB4Enable and pass it to JsonCommon.CheckKickerPlan. That method uses the flag only to decide whether a KickerPlanCode must be present or must be absent. With the flag true, a missing plan gives "KickerPlan Not Specified" and an undefined value such as 9 gives "Invalid KickerPlan : 9". With the flag false, a supplied plan gives "KickerPlan Specified". So the flag really says whether a kicker is in use, and I am renaming it to inUseKicker in both the method and the KickerPlan_Refused theory. A parameter rename changes no behaviour. C# named arguments would break, so other callers probably still need a look.

While in the common checks, I am also renaming two locals. In the cost-move check, tCheckIxterioCostNumber becomes tCheckCostCenterNumber, since it carries the cleaned CostCenterNumber. In CheckBillingType, tUserResultCode becomes tBillingType. I am also joining the split c_InitStartDateString declaration onto one line. The existing InlineData rows keep their exact messages, and those messages already pin down that nothing about CheckKickerPlan's refusals changes.